At the end of the intro, the "FTUE-cardExplained" analytics event is sent twice when the player taps through the card explanation. That inflates tutorial funnel numbers. Each intro step should report exactly once, so the card-explained step should appear a single time.

In IntroController.moveNext, once activeNarration is past 2 and cardExplainLayer is active in the hierarchy, the code pushes "FTUE-cardExplained" and then calls moveToLobby. moveToLobby pushes the same event again before calling Application.LoadLevel(1). The existing comment there already admits the event is sent twice on that path. I keep the push in moveToLobby and drop the one in moveNext. That way the event is still sent if moveToLobby is called from somewhere else, such as a skip button, which probably needs a look. Dropping it from moveToLobby instead would silence those other callers. The stale comment about the double send comes out too.

The intro test currently expects "cardExplained" twice in the FTUE sequence, so it has to expect it only once. That pins down the whole ordered event list: the dialogue and OK-button steps, then cardDetailsLoaded, then a single cardExplained, with the level switching to 1.